This file fails to compile because its using directives name namespaces that no part of the current build declares: the Handles, Pdf, ReportXml, ReportXml.Handlers and Zud namespaces under Telvovio.General, and MessageSteering under Telvovio.Support.DataMessage. The file needs to build again so the server project compiles.

Right now the file imports Telvovio.General.Handles, Telvovio.General.Pdf, Telvovio.General.ReportXml, Telvovio.General.ReportXml.Handlers, Telvovio.General.Zud and Telvovio.Support.DataMessage.MessageSteering. The compiler rejects each one because no referenced part declares that namespace. The other imports (General, ApplicationInterface, ApplicationServer, GeneratedBy, Gin.Interface, Support.Database, Support.DataMessage, Wfl.Interface) resolve, so I keep them as they are. Other files in the project hit the same error, and I fix them the same way.

I comment the dead directives out and mark each with "namespace declared by no part". I don't delete them, so they stay visible and are easy to restore if those namespaces come back. Adding a reference to make them resolve isn't possible, since nothing provides them. I still need to check whether the file's code uses types from those namespaces. If it does, it will still fail to build and needs a real reference. The test is simply that the project compiles with no unresolved-namespace errors.